When the "select active cut" setting is on, moving the position into a cut highlights it and shows its start and end times in the From/To boxes. The jump buttons still go to the old marks instead of that cut's ends. Jumping should reach the selected cut's ends.

With chkSelectActiveCutInDgvCuts checked, the code that tracks the current frame walks the cuts. When it finds the one containing the position, it selects the row in dgvCuts and writes the start and end as timestamps into txtFrom.Text and txtTo.Text. The jump actions probably read the exact frame and second from each box's Tag, though that still needs a look. The Tag is never updated, so btnJumpFrom goes back to a stale mark. I'll set txtFrom.Tag and txtTo.Tag to frame/second pairs taken from the cut's StartFrame, StartSecond, EndFrame and EndSecond. Parsing the timestamp text back into a frame would lose precision and duplicate work. The same selection block appears in two places, and both need the fix.

The test extends the delete-cut test, which leaves one cut starting at 30. It turns the setting on, sets the trackbar to 35, presses btnJumpFrom and checks that the video lands on frame 30. The setting is a shared form, so I'll reset it in a finally block to keep other tests from picking it up.